The comments in GestisciVociService still carry internal planning tags such as F13, F14, F14-A, F18, L2, "quote+F8" and "FASI EVOLUTIVE", plus a pointer to a RACCOLTA_STORICA section. Nobody reading the code today can resolve them, so they are noise or outright confusing. Other doc comments in the add-in have the same problem. The comments should be cleaned up so they only describe what the code does, in plain language. Runtime behaviour must not change. This matters because new maintainers rely on these comments to understand the multi-element voice editor and its save path.

The class summary describes the multi-element voice editor well: one row per selected element × voice present on the model, saved only on confirmation under the per-voice rules. It then sends the reader to "RACCOLTA_STORICA §3.2 (F13)". Inside Run, the comments explain several choices. EnsureMigrated is used instead of an explicit rules read. SalPercentuali is padded to phases.Count. SalDates.PadTo fills the date-per-phase column. EpRollupParameters.EnsureAll backfills in the same transaction. SalPhasesStorage.Write runs only when fasi differs from fasiPrima. Each of these explanations is prefixed or suffixed with a tag (F14, L2, F18, F8, F14-A) or a phase name. Those labels point to planning material outside the code, so they add nothing and can mislead.

I'll remove only the tags and references and keep the substance of each explanation. The lazy migration stays documented, as do the realignment of the SAL metric columns to the current count, the phase-per-date column, the light backfill that is redone on every save, and persisting phases only when edited. I'm deliberately not rewording the logic or touching any statement. The SequenceEqual check, the padding loop and the transaction body stay exactly as they are, so behaviour is identical.

The same cleanup should happen in related files. The MigrazioneOptions summaries still mention F12 and an Excel-to-Revit flow. Their wording needs to describe migrating the computo from an earlier IXVERO model to the updated one, including the list of project data that gets copied. The CategorieTreeStorage comment should reference the tree it actually mirrors. There is nothing for a test to pin down beyond the build still compiling. A quick search for leftover F-number tags across the add-in is worth doing.